Many calls to Instantiate across the UI code wrap their result in a redundant cast, either "as Material", "as Mesh", "as GameObject" or "(Material)". This adds noise and hides the real types. The calls should read cleanly and keep exactly the same behaviour.

In this file, GenerateOption clones optionViewControl.gameObject and casts the result with "as GameObject". The material setup clones optionViewControl.Renderer.sharedMaterial and casts it with "as Material". The generic Instantiate overload already returns the argument's own type, so both casts do nothing. The same pattern appears in many sibling classes: the agent, enemy, artifact, power node, location and network node UI objects, MeleeSpecialEffect and CrewBoxContainerViewControl. I want to remove these casts everywhere for consistency, not just in this file.

One risk is that an argument is typed as UnityEngine.Object. In that case dropping the cast would break the assignment at compile time, not silently at runtime, so the compiler will catch it. An "as" cast could never have produced null here, because the generic call keeps the argument's type. Runtime behaviour should not change. Cloning, renderQueue offsets and material isolation all stay the same, so no new test is needed. A clean compile and the existing scenes rendering as before are enough to confirm it.